The share-text service for users still calls the HTTP helpers with old parameter names (isEnabledLoading, nameFunction, useToken) and checks results against the old CodeServiceResult enum. Other parts of the app now use the unified response code and the renamed request options. This file should follow the same conventions so that it builds and behaves like its neighbours. Its leftover unused usings should also go.

GetShareTextBasedOnTypeAsync and UpdateShareTextBasedOnTypeAsync each build a request to Usuario/TextoCompartilhamento/{tipoTextoCompartilhamento}. They pass isEnabledLoading: true, nameFunction and useToken: true. They then cast retorno.Code to CodeServiceResult and compare it with Success. The view models and shared functions that change alongside this one now compare against ServiceResponseCode.Ok and pass useAuthentication: true. So the old names here are probably stale against the updated helper signatures, and this file would stop compiling.

I am moving both calls to callerMemberName: nameof(...) and useAuthentication: true, and switching the check to (ServiceResponseCode)retorno.Code != ServiceResponseCode.Ok. I am keeping the cast rather than comparing directly, because I have not confirmed the type of Code on ServiceResponseResult<string>. The cast is harmless if Code is already that enum. I am dropping isEnabledLoading and not mapping it to anything. The shared code also lost useViewLoading, so loading is probably on by default now, but I should still check what the helper defaults to. The usings for PedidoEntities.Entities and ConfiguracaoEntities.Enum look unused in this file after the switch, so they go.

The behaviour should stay the same. A null response or any code other than Ok still throws, with the same Portuguese messages for get and update. The update path has no fallback and passes the failure up to the caller. A test should check three cases for each method: an Ok response returns or accepts the text, a non-Ok code throws, and a null response throws. It should also check that the request carries authentication.